The sign-in test never checks the "remember me" option. Nothing confirms that ticking the box on the login form reaches the identity server with the sign-in request. If that choice were dropped, users would silently lose persistent sign-in. The test should catch that.

Today `SignIn_ShowsFormAndServerErrors_ThenStoresTheTokensAndReturns` builds its `TestHost` straight from `IdentityServer()`. That leaves me no handle on the fake server's recorded requests. The test submits once with a bad password and checks the error. It then types the correct password, submits again, and checks only the navigation to "/profile", the returned user and the stored tokens. The remember-me checkbox is never touched, so the request payload goes unchecked.

I'll keep the server in a local variable so I can read `server.Requests`. Before the second submit I'll click the `.rz-chkbox` element. After the redirect I'll assert that the last request body contains `"rememberMe":true`. Doing it on the successful attempt, not the failed one, keeps the first half of the test as it is. Two things still need a look. The JSON property name depends on how the client serializes the login request, probably camelCase. And `Last()` only means the login call if nothing else hits the server after sign-in, such as a profile fetch before navigation. If that happens, I should pick the login request by path instead.